The summary's uninstall count is wrong. AssetWithUninstalls currently counts only machines that have both a software install and software logs. It should count every successfully scanned asset that has software logs, so that uninstall activity on machines with no install still shows in the totals.

Today the summary sets AssetWithUninstalls by filtering _computers on HasSoftwareInstall && HasSoftwareLogs. This makes the uninstall figure depend on install activity. A machine that only had an uninstall, with logs but no install, drops out of the count. The filter also ignores HasSuccessfulScan, which the neighbouring counts (AssetsInventoriedWithErrors, AssetsWithInstalls) all require. I want the uninstall count to follow the same pattern as AssetsWithInstalls: a successful scan plus the relevant flag. So I replace HasSoftwareInstall with HasSuccessfulScan and keep HasSoftwareLogs.

I also need to check how HasSoftwareLogs is derived. The SSI.log handling in the file-building code is changing at the same time, so whether a machine counts as having logs probably shifts too. I should confirm that a computer with no real log does not pick up a placeholder that sets HasSoftwareLogs. A test should pin down three cases: a scanned machine with logs but no install is counted, an unscanned machine with logs is not counted, and a scanned machine with no logs is not counted.